When a multi-selection edit in the XtraGrid helper is interrupted, the grid can end up in a bad state. A click outside the focused cell leaves the old multi-selection editing state active. If copying the edited value to the other selected rows throws partway through, focus is left on whichever row was being written. After either case, the grid should behave as if the edit ended cleanly, with focus back on the cell the user edited.

In the mouse-down handler, mIsMultiSelectionEditing is cleared only inside the branch where IsInFocusedRowCell(e) is true and ShowEditorByMouse runs. A click anywhere else returns with the flag still set, so a later edit can still be treated as a multi-selection copy. I will clear the flag as soon as the early-return guard passes, before the hit test. Then every real mouse-down ends the previous multi-edit state. A click on the focused cell still opens the editor and marks the event handled, as it does now.

In the copy routine, orgColumn and orgRow are declared inside the try, so the catch cannot see them. It just swallows the exception, and focus stays on the failing row. I will move those two captures above the try and restore FocusedRowHandle and FocusedColumn in the catch. Rows after the failure still keep their old values, which matches the existing comment. I leave the rest of the catch as it is. The TreeList helper has the same shape, so it gets the matching change with FocusedNode and FocusedColumn. A test should check two things: that a mouse-down outside the focused cell clears the flag, and that a throwing row write leaves focus on the original cell.